The screen blur's blend step reads from the same render texture it writes to, which can produce undefined or corrupted output on some GPUs. The blur should blend cleanly. Separately, the component keeps receiving resolution-change events after it is destroyed, which should stop.

In the blend branch, blurMaterial gets _screenRender bound as _BlendTex, and then Graphics.Blit writes the pass-1 result straight into _screenRender. So the shader samples the texture it is rendering into. That feedback loop is undefined behaviour, and the result varies by platform. The usual fix is to render into a separate target. I take a temporary RenderTexture sized to the same (int)width and (int)height as the other buffers and blit pass 1 into it. Then I copy it back into _screenRender and release it. This keeps _screenRender as the persistent texture that everything else references. Swapping the field would mean reallocating or re-pointing consumers, so I avoid it.

Also, the component subscribes to ApplicationController.EventResolutionChanged and never unsubscribes. After destruction, the static event still holds the handler. A resolution change would then call StartCoroutine on a destroyed object. Adding OnDestroy with the matching unsubscribe fixes that.

A test should check that a blended frame no longer shows artifacts. It should also check that a resolution change after destroy throws nothing.